The gun component has been renamed to "GunBase" (and the enemy AI component to "EnemyAI"). The HUD and the other scripts still look components up by the old string names. Those lookups now come back null, so the ammo display finds no gun. Update every string lookup so it resolves again.

In OnGUI the HUD takes PlayersGun from PlayerChangeGuns and asks it for GetComponent("Gun Script"). It then reads ammo_loaded by reflection. Since the component type is now GunBase, that string lookup probably returns null, and the ammo readout breaks quietly. The compiler does not catch this, because the name is only a string. The same pattern shows up in PlayerShoot (shot_speed, reload_speed, hasScope) and in PlayerChangeGuns (gun_rotation, gun_position, gun_type). SpineAim and SetEnemyTarget do the same with "FPS AI", which is now "EnemyAI". I need to update all of these together.

The generic GetComponent<GunBase>() would be checked at compile time and safer against the next rename. But these callers lean on dynamic/reflection access, and the comment says any component with a public ammo_loaded field works. Keeping the string form is the smaller change, so I swap the name and update the comment to match. The existing null guard on CurrentGun stays. I still need to grep for any remaining "Gun Script" or "FPS AI" strings in the other files. A test should check that the HUD picks up ammo_loaded from a freshly equipped gun.